In the city, dragging the move joystick does not run the captain the way it should, and nothing checks it. The captain should run in the drag direction while the stick is held and stop as soon as it is released, then stay put. This is the main way a player moves in the city, so it needs to work and be covered by the city test.

When the joystick drives the active warrior, the run method in WarriorController clears hasDest and chase and then calls warrior.RunTo with the target transform.position + velocity and two explicit arguments, 0f and false. That is probably where the joystick run goes wrong: those arguments likely change how RunTo approaches or finishes the run, unlike the plain call used for ordinary destinations. I still need to check what the two parameters mean and what RunTo's defaults are. The smallest fix is to call RunTo with only the target and take its defaults, so the joystick step behaves like any other short run. I prefer that to adding a joystick-only path inside the warrior, which would duplicate the movement logic.

The city test then covers the stick. After the captain spawns and is bound to KofJoystickEvent as activeWarrior, the test waits until the joystick is shown and finds "_System/Joystick/Move_Turn_Joystick". It sends OnDrag with (1, 0), runs 30 frames, and then sends OnDrag with Vector2.zero to release. After one more step it checks that the captain has moved past x = 2 and that its position does not change over the next 10 frames. That pins down both the motion and the stop on release, which is the case most likely to slip if RunTo keeps chasing its last target. I also rename the test and its comment to describe the joystick part.